In PublishTestResultsTask, the private helper named CreateTestRun only builds a TestRun object in memory. Its name reads like it creates the run in Azure DevOps, and that confuses anyone reading the publish flow, especially the dry-run branch. Rename it so the name says it only assembles the run, with no change in behaviour.

Right now the publish flow gathers testResults, then calls CreateTestRun(planId, testResults, files[0]). That method reads Config.TestRunSettings and fills in a new TestRun from the plan id, the results and the first file's LocalTestRun. The result then goes through the DryRun check in _settings.Configuration.ToolSettings. From that flow, the method looks like it builds the object and does not contact the server. Having "Create" in its name next to the dry-run branch suggests a side effect that probably doesn't happen. I'd still check the full body before renaming.

A rename to BuildTestRun fits that role and matches the object-construction sense. The parameters stay as they are, and so does the return type. It is private, so only the call site in this class needs updating, and no other file references it. A test isn't really needed, since behaviour stays the same. The existing dry-run and publish tests should still pass as they are, which confirms the rename left nothing else changed.